When the board sends a record over TCP, the client's receive currently returns whatever one read delivers, padded out to the block size. If a record arrives in two parts, the caller gets a half-filled buffer and cannot tell. Receiving should return only complete records, even when TCP splits them.

Today the TCP client allocates a buffer of the configured block size, mySize, and calls myClientStream.Read once. TCP does not preserve message boundaries, so a single read can return fewer bytes than one record. The rest of the buffer stays zero, and the caller cannot see how many bytes arrived. The fix I want is to loop: read into the buffer at the current offset for the remaining length, add up the received count, and stop once the block is full or a read returns zero. The existing check that treats a zero-byte read as the peer closing the connection keeps working because Bytes still holds the last read's result. Rejecting partial reads, or handing the count back to callers, would leave every caller with the reassembly work, which is worse.

For the test, I'd start a loopback listener, point the client at it with block size 8 and call Init. The fake board then writes 3 bytes, and a background thread writes the other 5 after a pause. The test should pin down that ReceiveData(8) returns all eight bytes in order.